In the calc configuration editor, a user can add scripts to one pipe and then switch to another pipe before saving. The editor asks whether to save, and the user agrees. The saved edits must land in the calc.cfg of the pipe where they were made, not in the pipe just selected. Nothing currently checks this, so a regression could quietly write one pipe's scripts into another pipe's configuration, or lose them. I want an end-to-end test that pins down this behaviour against a real server. The test must also leave both pipes' files as it found them.

The `CalcConfig` page takes a `PipeName` parameter and the `AuthService` cascading value. When the parameter changes while there are unsaved edits, it probably raises a `ConfirmDialogModel` on the `IEventBus` and saves if the user agrees. The risk is ordering. If the save runs after the component has taken the new `PipeName`, it writes to the new pipe's path. Both states sit in the same component instance, so this is easy to get wrong. The surrounding tests already use a circuit, a bUnit browser and `IOikConnection.CfsApi`, so I can check the outcome on the server's real files rather than mock the save.

The scenario runs like this. I log in as admin and render the page for "TMS". I open the tree's context menu and choose the add-script item. I answer the `PromptDialogModel` with a unique name, cut to 16 characters from a GUID so runs don't collide. I wait until the tree shows that name. Then I re-render with `PipeName` "TMS2". An event-bus subscriber confirms the save dialog, which keeps the test free of UI timing for the dialogs. The save is asynchronous and not awaited by `Render`. So I poll `GetFile` on TMS/calc.cfg up to 50 times with a 100 ms delay, and stop once the file exists and contains the name. Reading the file content proves the edit went to the right pipe. The file merely existing would not.

The second assertion matters as much: TMS2/calc.cfg must not exist afterwards. Without it, a bug that saves to both pipes, or to the wrong one while TMS already held a matching file, could slip through. This assumes TMS2 has no calc.cfg on the test server to begin with. That is probably true, but it is worth a look.

Cleanup has to run even when an assertion fails, so it goes in a finally block. Before rendering, I fetch TMS/calc.cfg into a temp file and record whether it existed. Afterwards I restore that file if it existed, or delete it if it didn't. I always delete TMS2/calc.cfg and remove both temp files. No product code needs changing for this; it is purely a guard.